In Gacha0069Scene, the code that lists a gacha's unit rewards is hard to read. The parameter `num` says nothing about its role as an index into `gm.gacha`. The reward filter compares against a bare `1`, with no sign that this means "unit". Please make both self-explanatory without changing behaviour, so later readers don't misread the filter or the lookup.

`onStartSceneAsync` takes a `GachaModule` and an int called `num`. It uses that int to index `gm.gacha` and pick the `deck_id`, then keeps whichever deck in `gm.decks` matches it last. From that deck's `entities` it keeps entries whose `reward_type_id == 1` and maps them through `MasterData.UnitUnit` by `reward_id`. Both names hide intent. I rename the parameter to `gachaIndex` everywhere it appears. For the filter, I compare against `(int)MasterDataTable.CommonRewardType.unit` rather than adding a local constant, because the project already has the enum and a local constant could drift away from it. The cast keeps the comparison an int-to-int one, as it is now.

This is only worth doing if `CommonRewardType.unit` really equals 1. I still need to check the enum's definition, because a different value would silently change which units appear. The caller passes `gacha_id` positionally, so the rename needs no other edits. The existing null risk on `gmd` when no deck matches stays as it is. A test should confirm that the same unit list comes out for a module with mixed reward types.